When several balls pass through a +5 pickup before it disappears, each of them grants the bonus, so one pickup can award +5 ammo many times over. A pickup should pay out only once, to the first ball that reaches it, so ammo and the cannon's ball count stay correct.

Right now OnTriggerEnter2D in Pluse5Bonous checks only that the colliding object's parent is tagged "Ball". Then it adds 5 to ShootHandler.instance.ammos and to CanonClock.Instance.ExtraAdd and refreshes the cannon's top balls. The pickup probably stays in the scene for a while before a delayed destroy, and its collider stays active all that time. Every ball that enters during that window runs the same payout. A burst of balls through one pickup therefore multiplies the reward.

I'll add an instance flag, IsTaken. The trigger handler sets it on the first qualifying hit and skips the payout once it is set. I'm choosing this over disabling the collider or destroying the object at once because both would cut short the delayed destroy. The pickup is meant to stay until then. PlusBonus has the same trigger pattern and gets the identical guard. A test should send two balls through one pickup and check that ammos and ExtraAdd each rise by exactly 5.